The yellow card group is growing from 25 to 31 cards. Today the yellow count still says 25, so `GetYellowCards` returns only the first 25 yellow entries and the extra cards never appear in play. The yellow count and the documented index ranges need to match the real table, so that all 31 yellow cards show up and the range comments stay correct.

The `cards` array is split into colour groups purely by position. Each `k*CardCount` constant gives one group's length. `GetYellowCards` works out its start as the sum of the red, blue, green and purple counts, which is 71, and then takes `kYellowCardCount` entries through `GetSubCards`. With the count at 25 it covers indices 71 to 95. Now that six more yellow cards are in the table, I raise `kYellowCardCount` to 31 so the range becomes 71 to 101. I prefer this to computing the yellow length as "whatever remains in the array", because the summary says each constant must equal the number of entries for its colour, and a fixed count keeps that contract explicit.

The main risk is a miscount. A count that is too large reads past the end of the array, as the summary warns, so the new yellow entries must number exactly six and sit after the purple group, with no other colour after them. I also update the index comments in `GetYellowCards` and in the `CheckCards` summary to 71–101. A test should assert that the array length equals the sum of the five counts. It should also check that every card `GetYellowCards` returns is `CardColor.Yellow`, and that the first and last yellow names are the expected ones.